Circuit challenge grading in the simulation page does not judge gamepad challenges correctly. For each gamepad entry, the scenario grader gets a pair of decoded texts and never sees a trace of what the student's circuit actually does when that button is held. Expected behaviors are also put through a decoding step before comparison, in several places, instead of being compared as the challenge stores them. Grading should compare each stored expectation, including every gamepad one, against a real student trace, so pass and fail results can be trusted.

In the scenario path, the grader builds a passive trace, an optional active trace, and a gamepad list, then hands them to GradeAcrossScenarios. The gamepad list is built from DecodeTraceText of the key and DecodeTraceList of the value. That pairs a decoded button name with a decoded expectation, so nothing in it records how the student's circuit behaves under that button. In the non-scenario path, every expected list goes through DecodeTraceList before CompareBehavior. The other grading code in this class wraps expectations in ExpectedForTrace as well. These expectations are probably already trace lists in the form CompareBehavior takes, so I want one consistent rule: compare what the challenge stores, as stored.

For each gamepad entry I will pair kv.Value, the expectation, with TraceBlocks(false, true, true, kv.Key, none), a student trace taken with that button pressed and no overrides, the same way the active scenario uses none. The decode calls go in every place, not only here. If the grader still decoded in one path and compared raw in another, the two would drift apart. The named argument on TraceBlocks becomes inputsActive, which is probably the parameter's current name, so those calls need to match it. The Controls and Serial usings have nothing left to serve in this file and can go.

Edge cases: with no gamepad entries, All() still passes that part, as the comment says. The non-scenario gamepad trace still passes the key only when it is "A" or "B". A test should check that a gamepad challenge fails when the circuit ignores the button and passes when it reacts as expected.